When a new record is created with default values, the Thickness default is read as an integer, so a fractional configured default (such as 0.2) is lost or not applied correctly. New records should get the configured Thickness default with its decimal value kept intact.

In the object initializer that fills a new record from AmeliaDefaultValues, Thickness is read with GetDefaultValueInt. Wall_Coeff, which is also a physical measure, is read with GetDefaultValueDouble in the same initializer. Thickness is a dimension that naturally takes fractional values, so the integer read probably truncates or fails on a decimal default. The property type itself needs a look. If it is already double or decimal, the int result has simply been widened after losing its fraction. If it is an int, this single-line change will not compile, and the model would have to change as well.

The fix is to switch the call to GetDefaultValueDouble, which the file already uses for Wall_Coeff. That keeps the lookup style consistent and avoids parsing the value by hand. I still need to confirm how GetDefaultValueDouble handles a missing or non-numeric entry, and whether it parses with a fixed culture. A test should set a fractional Thickness default, create the record, and assert that the exact value survives. It should also check that a whole-number default still comes through unchanged.